In PvPEndViewItem, the code that fills the player's three equipment slots at the end of a PvP match uses the locals id, id1 and id2, with level, level1 and level2 beside them. You have to trace each one back to its G_DataType source to know which is the character, which is the snowboard and which is the weapon. That makes mistakes easy when someone edits the slot order or the level lookup. The locals should be named after the item they hold. Behaviour must stay exactly the same.

In the player branch, the code reads ROLE_ID, SNOWBOARD_ID and WEAPON_ID from GameDataManager.getVali. It looks up each item's level through DataItemCenter.GetItemLevel. Then it writes the sprite name and the level sprite into slots 0, 1 and 2 of itemSpriteList and itemLevelList. The level sprite is indexed as level minus one into PvPEndView.instance.itemLevelSpriteNameList. A weapon id of 0 hides slot 2 instead of filling it. All of this works. The trouble is the names. id1, level1, id2 and level2 look like they follow the slot index, but that is a coincidence of order. The role is the unnumbered one, and nothing in a name says "board" or "weapon".

I'm going to rename them to roleId/roleLevel, boardId/boardLevel and weaponId/weaponLevel. One option is to leave the names alone and add more comments, but the comments already explain the slot order and the 1-based levels, so names that carry the meaning are cleaner. Another option is to pull the fill step into a helper that takes an id and a slot index. That would change structure, and the weapon branch has its own hide logic, so I'll keep this to a pure rename.

The edge cases have to come through unchanged. The zero check now reads weaponId == 0, and the weapon level is still fetched only inside the else branch. The level minus one indexing stays as it is, including the existing comment that a level of 0 would index -1. I'm not fixing that here. All of these are locals inside one method, so nothing else in the project refers to them. The NPC branch in the else below, and anything that reads these lists, are untouched. I should still check that no nearby code in the same method reuses names like level that would clash.

There's no new behaviour, so a test only needs to pin down what is already there. For a player with a known role, board and weapon, the three slots should show the matching sprites and the level sprite at level minus one. With a weapon id of 0, slot 2's sprite and level objects should be inactive.